The orientation readings our sensor manager publishes are wrong. Pitch, roll and yaw are currently taken from the sensor's angular velocity, which is a rate of rotation, not the device's attitude. So the values hover near zero when the phone is still and jump around when it moves, instead of showing how the device is actually tilted. Anything that subscribes to the orientation message, and anything reading the X/Y/Z copies of those values, is getting meaningless data. Orientation readings should report real angles in degrees that are derived from the device's current orientation.

In Orientation_ReadingChanged the handler builds an OrientationReading by copying e.Reading.AngularVelocity.X, Y and Z into PitchDegrees, RollDegrees and YawDegrees. Those same values then go into X and further down the method before a SensorChangedMessage is sent. Angular velocity describes how fast the device is turning, and even its units are probably not degrees, so these numbers do not describe attitude. The reading also carries an Orientation quaternion, and that is the field that actually says which way the device is pointing.

I'll turn the quaternion into Euler angles with the standard roll-pitch-yaw formulas. Rotation about X comes from atan2 of 2(wx+yz) and 1−2(x²+y²). Rotation about Y is the asin of 2(wy−zx), and I clamp that argument to [−1, 1] because rounding near ±90° could otherwise push it out of range and give NaN. Rotation about Z comes from atan2 of 2(wz+xy) and 1−2(y²+z²). I do the math in double, convert radians to degrees, and cast to float. To keep the handler readable this goes in a small static helper that returns a tuple, which needs a using for System.Numerics to get Quaternion. I considered integrating AngularVelocity over time, which the old code might seem to invite. I'm not doing that because it drifts and would add state, while the quaternion already gives absolute orientation. I keep the existing mapping of X, Y, Z to pitch, roll, yaw so the rest of the method and its consumers are unaffected. Whether that axis naming matches the device's conventions still needs a look.

Tests should check that the identity quaternion gives (0, 0, 0). A 90° rotation about each single axis should come out as roughly 90 on that axis only. A quaternion at gimbal lock should give ±90 on Y rather than NaN.